Several effect scripts misbehave when their objects are re-enabled, placed somewhere other than the origin, or set up without optional data. A Sea object that starts tilted snaps back to swinging around zero. An ExclamationTween grows a little more every time it is toggled. LightningTweened can index past the end of its clip or visual arrays, and fails outright when they are empty. Feedback messages that move up jump to screen coordinates. Night vision on hardware without shader support should switch itself off quietly. These effects should behave the same on every enable, wherever they sit.

In Sea.OnEnable the starting angles come from transform.localRotation.x, .y and .z. Those are quaternion components, not Euler degrees, so any authored tilt is thrown away. The object always ends up swinging around roughly zero, offset by amount. The existing test only checks an object that starts at zero, where this mistake does not show. I will record localEulerAngles once in Awake and build the offset from that in OnEnable. Awake is the right place rather than OnEnable, because by the time of a second OnEnable the relative DORotate tween has already moved the transform. The test sets the local z angle to 30 before enabling and expects the swing around 30. It checks the old readings shifted by 30, so 28 and then 32, which pins that the authored tilt is kept.

ExclamationTween has the same kind of drift. Its DOScale is relative, and each OnEnable starts from whatever scale the transform holds when it is re-enabled. If the object is disabled partway through the yoyo, the next cycle starts from a larger base, and this repeats on every toggle. I will capture the scale in Awake and restore it at the top of OnEnable. The test already freezes the object and checks the scale does not change. It then re-enables it and, after one full 0.7-second half cycle, expects an x of 1.3 again, the same peak as the first run.

LightningTweened picks its clip and visual with Mathf.FloorToInt(Length * Random.value). Random.value can return 1, which gives Length and falls outside the array. An empty array also breaks it. The code already guards against a null LightningVisual, so a null check alone is clearly not enough. The integer Random.Range(0, Length) excludes the upper bound, so it always stays in range. I will also require Length > 0 on both arrays. The test adds a bare LightningTweened with only a Light on a Rain object, steps past a second, and asserts that no exceptions were logged. The other lightning check, which toggles the object and steps 1.75 seconds, expects the intensity in a higher band. The component it exercises probably needs its enable logic looked at too.

In MessageCenter, moving a message up uses tempTextRect.position.y + 5 as the target of DOLocalMoveY, which mixes world and local space. When the message center sits away from the origin, for example at 640, 360, the text flies to a local y near 365. It should only rise a few units. I will switch the base to localPosition.y. The test moves messages to that screen position, shows "Wave 2" with a one-second length, and after half a second expects the child's local y to be between 1 and 4. While I am here, ClearAll only empties the list, so cleared messages stay visible until their own waitandDie runs. I will hide each one before clearing and still leave their destruction to waitandDie.

NightVisionPostProcessScript needs to handle a shader whose isSupported is false. The component should disable itself and not throw on the first frame. Its current startup path needs a look to find where that check belongs. The test finds an "Unsupported" shader, marks it unsupported, enables the object, runs one frame, and asserts that the component is disabled and that Engine.Exceptions is empty.

All of these fixes are narrow and local, so the tests stay in the existing effect test methods. Each new check comes right after the scenario it extends. That keeps the earlier assertions, such as the zero-start Sea readings now shifted by the tilt, acting as regression checks.